Carpool driver posts don't round-trip correctly. When a driver post is saved through the plain-string model, its start and end detail JSON (which carries the PCode) should read back unchanged. The richer driver views should also see the start and end PCode: the detail view read by id, and the one that fetches posts ordered by distance from a point. Right now this appears broken, which breaks region matching and nearest-driver listings. Updating a post, such as taking a seat, must keep working too.

The driver model with string detail columns marks `enddetail` and `startdetail` with both `Column` and `SerializedColumn`. These properties already hold a JSON text such as {"PCode":"440304"}. Putting the serializer on top probably encodes that string again, so the database gets a quoted JSON string instead of an object. Then `CarpoolDriverShow` and `CarpoolDriverWithDistance`, which expect an object with a `PCode`, probably can't read it. The passenger tests in this fixture already rely on a `...NoJson` model that writes its detail strings as-is. My guess is that the driver model is the odd one out.

The fix is to drop `SerializedColumn` from those two properties and keep only the plain `Column` mapping. The string then goes straight into the column. The other view types stay as they are and keep deserializing into typed detail objects. I won't add custom string handling in the mapper, because the passenger side shows the "NoJson" convention is simply raw text. I still need to check whether any other driver code passes an already-serialized value, or counts on the old double encoding. Existing rows written the old way may also need cleanup.

The test should insert two drivers through a small `Driver` helper that mirrors `Passenger`. It should check four things. First, `StartDetail` reads back as the exact raw string. Second, `CarpoolDriverShow` exposes both start and end `PCode`. Third, a query ordered by `spointlocation <-> point` returns the closer driver (22) first, with its `PCode` parsed and its `Distance` in a tight expected range. Last, it should decrement `RemainingSeat`, call `Update`, and check that the value persists as 2, so writes through the string model keep working.